A whole-number combo box that has only a lower limit set (for example a minimum of 5 and no maximum) refuses every value above 0 as too large. A value such as 10 should pass, because a maximum of 0 should mean there is no upper bound.

In the range checks the comboboxes run, the test only happens when one of the two limits is non-zero. It then compares the value against both limits, so with _Min at 5 and _Max left at 0, a value of 10 fails the D > _Max test and gets the "more than" message. I plan to treat a zero maximum as "no upper bound" by guarding the upper comparison with a non-zero check. The lower bound stays as it is, because a zero minimum already changes nothing for values of 0 and above. I would rather not invent a separate "limit set" flag. The existing convention that zero means unset already covers this. The same pattern sits in the Inventory combo check and the OrderEntry LabeledComboBox check, so both get the same guard and an updated comment.

In this test file I want to pin down that a DbTypeComboBox with _FieldType ftInteger and _Min 5 accepts "10". CheckVal should return true and the watch should show no message. A matching test in the OrderEntry suite covers the MinValue case.